In the voicepack editor, bindings to IsExperimental, FlightSimulatorFullTitle and FlightSimulatorId on the collection view go stale. They refresh only when the view changes from empty to non-empty or back to empty. Adding or removing items while the view already holds some leaves these labels and indicators showing old values. They should update whenever the set of items changes.

In both the add path and the remove path, the view compares oldCount with Count and raises "Count" when they differ. It raises the other notifications only at the emptiness boundary: on add when oldCount is 0, on remove when Count reaches 0. The comments say IsExperimental, FlightSimulatorFullTitle and FlightSimulatorId depend on emptiness or the first item. That assumption fails because these values are probably computed from the contained items in general. Removing the first item, or adding an experimental one to a non-empty view, can change them with no notification. IsEmpty and ContainItems really do change only at the boundary, so they stay inside those guards.

I will move the three item-derived notifications out of the guards. They then fire on every count change. A finer check, such as comparing old and new values first, would mean re-evaluating the getters twice. An extra PropertyChanged is cheap for a binding. A change that keeps the count the same still raises nothing, which matches the current outer condition. I will update both comments. Tests should add a second item to a one-item view and remove the first of two, and check that all three notifications fire while IsEmpty and ContainItems do not.